Every poll of the call-records table re-reads the row whose ID equals the last collected value, so one row comes back each time even when nothing is new. Each poll should return only rows collected since the previous one, without relying on duplicate filtering.

Right now the query builds its filter as "Where ID >= @LastCollectedValue", and the comment next to it admits the problem. The last collected row is fetched on every poll, and only Checklist_Working stops it from being written twice. That costs a wasted row each time. It also makes correctness depend on the duplicate list being intact. If that list is ever cleared or fails, the boundary row is written again. The clean fix is to make the bound strict, "Where ID > @LastCollectedValue", and drop the comment that explains the workaround. I will leave the duplicate list in place as a safety net rather than strip it out here; whether it is still needed is probably worth a separate look.

The same >= pattern shows up in the sibling query that uses @lastid when UseAllFields.txt is absent, so it needs the same change for consistency. The query still orders by connect_time with a limit of 1000. A strict bound on ID is only correct if LastCollectedValue ends up at the highest ID already written, and how it is updated after each batch still needs checking. A test should poll with no new rows and expect zero rows. It should then insert N rows and expect exactly N, with the boundary row never returned again.